The XML payload builders in this utility class carry leftover noise that makes them harder to read and maintain. Several methods allocate a byte array sized to the memory stream and then immediately replace it with a fresh one. The Wi-Fi profile builder declares and initializes a security-type local that is only assigned inside the switch and never read. A local in the server-path builder is misspelled as "severPath". The goal is a tidy-up of this class with no change in behaviour: the same XML strings come out, and the same null-on-failure contract holds.

Four serializers in this class follow one pattern. It writes into a MemoryStream through an XmlWriter, flushes, allocates a Byte[] of memoryStream.Length, and then reassigns that variable to memoryStream.ToArray(). ToArray returns its own array, so the first allocation is thrown away without being used. One site even has a comment saying so. The fix is to initialize the variable directly from ToArray. I apply it at every site I find: the first builder near the top, GetSeverPathXml, the send-message builder, and the fence-ack builder. Decoding still goes through Encoding.UTF8.GetString over the full array, so the output bytes, including the leading U+FEFF that the comment warns about, stay exactly the same. I keep the BOM as it is, because changing it would change the payload.

In GetWlanXml, securityType is initialized with new WifiSecurityType(), which is the enum's zero value. The only thing that touches it afterwards is the assignment inside the switch expression, and it is never read again. I drop the local and switch on wifiProfile.SecurityType directly. This is a better option than keeping the variable in case later use needs it: it has no reader now, and the switch evaluates the same value either way. The default path, where an unlisted security type adds nothing to the security section, does not change.

In GetSeverPathXml, the local severPathXml becomes serverPathXml. It still starts as null and is returned as null when an exception is logged, so callers that check for null see no difference. I deliberately leave the public method name GetSeverPathXml alone, even though it has the same misspelling. Renaming it would break every caller, and this is meant to be an internal cleanup. A rename of the public name needs its own look at call sites. The stream close and null-out sequence after decoding also stays as it is.

No other file needs to change, since nothing outside these methods can see the locals. For tests, I would pin down the exact strings returned by each builder before and after the cleanup, including the BOM character. I would also cover GetWlanXml for each of the listed security types plus one value outside them, and check that GetSeverPathXml still returns null when building throws.